Each time the find filter is set on the grid view, another ParseFindPanelText handler gets attached, and none of the earlier ones is ever detached. After several calls, full-text search runs the custom filter several times for one find-panel input. The view should carry exactly one such handler no matter how often the filter is set.

In the method that configures the find panel, the code tries to detach and then reattach a ParseFindPanelText handler. Both sides are inline lambdas, and the existing comment already admits the flaw: each lambda is a new delegate instance. The -= never matches the handler added earlier, so it does nothing, and the += adds one more handler per call. Each handler checks IsVolltextsuche() and then calls FindFilter?.CustomFilter with the find text and view.DataSource. With several handlers attached, the custom filter runs once per handler for a single input.

The fix I'm choosing is to move the body into a private instance method, View_ParseFindPanelText. Delegates made from the same method on the same instance compare equal, so the -= before the += really removes a prior subscription. The obvious alternative is a flag or a stored delegate field, but a named method is simpler. The lambda captured `view` as a local, and a named method can't do that, so I take the view from `sender` and cast it to GridView. That cast assumes the event is only ever raised by a GridView. If a different view type could ever raise it, that needs a look. A test should call the setup repeatedly and check that CustomFilter runs once per find-panel input.